The dynamic layout expression evaluator mishandles an empty quoted operand, so an expression with an empty string such as `""` does not parse correctly. It also cannot subtract: `a - b` does not give a difference, although `+` and the comparisons work. Layout expressions need both.

In the operand parser, a quote with no closing quote, or an empty pair of quotes, sets value to an empty string. Unlike the path that reads a normal quoted operand, it does not move the index forward. For `""`, the index probably still sits on the closing quote, so the next scan treats that quote as the start of a new string and the rest of the expression is read wrongly. I will advance i in that branch so the parser continues past the consumed character. That fits the empty-pair case. For an unclosed quote, the extra step should probably just run off the end, but the loop bounds still need a look.

In the operator switch, 0x2B (plus) converts both sides with toDouble and formats the result with the culture object cf. There is no case for 0x2D, so `-` never subtracts. I will add it in the same form, using left minus value, so numbers format the same way as sums. I also need to check that the tokenizer returns 0x2D as a binary operator and does not fold it into a negative number literal. Tests should cover `"" == ""`, an empty string followed by another operator, `5 - 3` giving 2, a fractional result formatted with cf, and a negative result.